The audio encoder wrapper misbehaves when used from several threads or disposed more than once. Its locking does not reliably keep Dispose from running while EncodeFrame or Reset is still using the native buffers. A second Dispose call can free native memory that was already freed. EncodeFrame can also pass the encoder an input size larger than the output buffer it holds. The two EncodeFrame overloads also disagree on how PCM_S16BE input is sized. Encoding, resetting and disposing should be properly serialized, Dispose should be idempotent, and both overloads should handle any input length the same way.

Every guarded member of the encoder locks on `isDisposed`: a property setter, `Reset`, both `EncodeFrame` overloads and `Dispose`. That field is a `protected object` holding a boxed Boolean. `Dispose` assigns `this.isDisposed = true` inside the lock, which replaces the field with a different boxed object. Any thread that reads the field after that point locks a different object from the one `Dispose` holds. So the flag that is meant to stop encode calls from touching freed pointers does not reliably exclude them while `Dispose` is still freeing.

The fix is a dedicated lock object, a private readonly `syncRoot`, and every guarded member switches to locking on it. I considered turning `isDisposed` into a plain bool and locking on `this`. But the field is protected and typed as object, so derived classes may read or cast it, and changing its type would break them. Locking on `this` would also let outside code take the same lock. A private lock object fixes the problem without changing anything a subclass can see, and `isDisposed` stays a boxed flag that is only read and written under the new lock.

`Dispose` has an early return before the lock. Inside the lock, though, it sets the flag and frees without checking it, so two racing or repeated calls can both reach the frees. I add a re-check of `isDisposed` inside the lock that returns at once when it is already set. The sibling wrapper classes use the same dispose pattern and get the same re-check inside their own locks, so double disposal behaves the same across the wrapper.

Both `EncodeFrame` overloads compute `audioEncodeInput_Size` and pass it to `avcodec_encode_audio` as the size of `outBufferPtr`. Nothing ties that value to `outBufferLength`. A large enough input makes the encoder believe it has more room than was allocated. I could clamp the size to `outBufferLength`, but that changes what the encoder is told for large inputs. Instead, when the required size exceeds `outBufferLength`, I free the buffer, allocate one of the required size, and update the length before encoding. This happens under the lock, so no other call sees a half-swapped pointer. The buffer only grows and is never shrunk.

The pointer overload halves the size for PCM_S16BE, and its own comment notes that this differs from the array overload. Both 16-bit PCM variants should count bytes, so I make the pointer overload match the array one. The pointer overload returns this object's own output buffer, and the comment already says it is overwritten on the next call. Growing the buffer means a pointer returned earlier may no longer refer to live memory after a later, larger call. That comment should probably be checked so callers know they must copy the data out before calling again.

Tests should cover several things. Calling `Dispose` twice must not fail or free anything twice. `EncodeFrame` and `Reset` after `Dispose` must return 0 or `IntPtr.Zero` without touching native memory. A stress test that runs `Dispose` concurrently with a loop of `EncodeFrame` calls should complete cleanly. An input whose computed size exceeds the initial output buffer should encode and leave `outBufferLength` at least that size. For PCM_S16BE, the array and pointer overloads should produce the same encoded length from the same input.